When a box selection on the current plot covers a time range with no data points in it, the selection is silently reworked and the user is given no explanation. The user should be told that the box holds no points, and their existing selection should stay as it was.

Right now ApplyBoxSelection works through the current graph's lpSelectedPoints, builds the kept list and writes it back, whatever the box covers. An empty box still runs that rework and the menu handler never finds out. So the user gets a refresh with no sign that the box missed the data. I want ApplyBoxSelection to return a bool: false, with the selection untouched, when lpUsableRows(0, dT1, dT2) comes back empty; true after the normal rewrite. The check goes after GetTPRForSelection and before any writes. The caller in mnuAnalysisBoxSelection_Click then reports ST_LINE_ERROR5 through bHandleError as an error message and still refreshes the plots. Returning a result keeps the UI message out of the data layer. A throw would be heavier for a plain user mistake.

The test runs the SEMILOG sample and drives a box from 50.0 to 50.5, probably a range with no data. It asserts two things. First, a message containing "holds no points" is logged by the quiet utils, which means ST_LINE_ERROR5 probably needs to carry that wording, and I should check. Second, iNumSelectedPoints is exactly what it was before.